The third-question statement in Motor1 cannot fill its placeholder with the highest column value, because the way replacement values are passed to SetStatementText has changed. The call must pass that value in the form the controller now expects, so the question still shows the right number.

In this variation, the third question puts the grid's highest column value into the statement text through Dependencies.MotorController.SetStatementText. Today it passes grid.Columns[grid.IdColumnHighestValue].Value.ToString() as a single string. The controller's signature is changing to take the replacement values as a collection. The sibling call for "C170" is being updated the same way, wrapping its single value in a one-element string array. So this call probably no longer compiles, or would no longer bind the way it did.

The fix is to wrap the same string in a one-element array. The key, which is ActualStatement.ThirdQuestion, stays the same, and so does the choice of column. I'll keep the call as it is instead of switching to the new MotorController shortcut property on the base class. That keeps the change small and matches the other call sites. A test should confirm that the rendered statement shows the highest value and that options[_correctBox] still holds that column's Identifier.